When two balls land in the level-end trigger at the same moment, the current-level counter moves forward more than once and the player skips a level. Completing a level should advance the current level by exactly one, however many balls reach the goal together.

The completion handler sets the current level from a read-modify-write: it calls LevelManager.SetCurrentLevelInCurrentGroup with LevelManager.GetCurrentLevelInCurrentGroup() + 1. Both branches of the handler do this. If the handler runs once per ball, a second ball entering the trigger in the same frame reads the value the first ball already bumped and pushes it one step further. The unlock call next to it already uses the cached currentLevel + 1, so repeating it does no harm. I could add a guard flag so the handler runs only once. Basing the new value on currentLevel + 1 fixes the cause more directly, because repeated runs then set the same target level.

The existing test already drops the ball into "Example Trigger". I'll instantiate a second ball and move both onto the trigger together. Then I'll assert that both are destroyed, that "Next Level" appears, and that GetCurrentLevelInCurrentGroup still reads 3, not a level beyond it.